In the startup sequence, the value that builds the digital output mask before it goes to Com.SendDigitalOutputs is held in a variable called "num". The name says nothing about its purpose, which makes the startup output logic harder to read and review. It should have a name that says it holds the outputs being sent.

After Common.StartupCheckEeprom(0u), the startup code builds a uint named num. It starts at 8u, gets 64u ORed in when bit 32768 of Com.DigitalOutputs is clear, and is then passed to Com.SendDigitalOutputs with a second argument of 0u. The comment above it already explains the bits, but the name num hides that this value is the output word. I am renaming it to outputs, which matches the method it feeds and the Com.DigitalOutputs property it is checked against.

This is a pure rename of a local variable. The initial value, the condition, the OR, and the call arguments all stay exactly as they are, and the _noPressure initialisation that follows is untouched. Since the variable is local, nothing outside this block refers to it and no other file needs to change. No behaviour changes, so there is no new test to write. Any existing startup test that checks the mask sent by SendDigitalOutputs should still pass as before.